Some names in the main window class say nothing. The wininet import's second parameter is called `reder`, and a colour field is a bare `C`. Both should get names that say what they hold, so readers of the LED flow code and the interop declaration can follow it without guessing.

The `InternetGetConnectedState` declaration names its second argument `reder`. That parameter is the reserved flags slot, so I'm calling it `dwReserved`, the usual name for it. Renaming a P/Invoke parameter doesn't change marshalling or the entry point. It only matters to callers that pass it by name, and a quick search should confirm there are none. The class field `C`, a `System.Windows.Media.Color`, is written and read only in the LED1 flow branch, where it holds the colour picked from `LED1COLOR_SEQ` before being turned back into an RGB colour. Given that use, `m_FlowColor` fits and matches the `m_` prefix already used for fields like `m_SystemTick`.

I'm keeping it a field rather than making it a local in that branch. Other code may still read it, and I'd rather check that before narrowing its scope. Every reference in the partial-class files has to move with the rename: the flow branch both assigns it and reads `.R`, `.G` and `.B` from it. There's no behaviour change to test, so a clean build plus a check that the flow colour still comes through is enough.